The V2 subscriber import misbehaves in several ways. The success and fail output files come back empty because the collected results are never written to them. A record that cannot be processed is counted both as output and as an error, while other bad records are never reported. After an add or update that changes an address, and after a delete, the import checks the wrong address or waits for the wrong state. It also still uses file object types that the rest of the Campaign Monitor tasks are moving away from. Imports should report accurately and check the right subscriber state.

Today `UploadSubscribersV2` deserializes the input into a list of `QuaberiaSubscriberDetail`, using an `XmlAttributeOverrides` that ignores `Date` on `BasicSubscriber` and renames `SubscriberDetail`. It walks the subscribers, collecting them into `successful` or `failedProcessing`, and returns `SuccessFile.ToTaskReturnFile()`. Nothing in that path serializes either list into `successStream` or `failStream`. So the success and fail files the task advertises end up without the per-subscriber results. I'll write both lists right before the return, reusing the same `overrides` so the output has the same shape as the input.

The counting in the loop is also off. When the inner condition fails, the current else branch adds the subscriber to `failedProcessing` and bumps `ErrorCount`, and then `OutCount++` runs as well. One record lands in both counters, and the progress figure `(OutCount + ErrorCount) / InCount` can go past 100. A record that fails the outer condition touches neither counter and never shows up in the fail file. I'll move the failure handling to an else on the outer condition, which is where a record really fails. The inner else becomes the path where the record was handled but the truth record still needs touching. There I'll call `RunTime.Truth.UpdateTruthRecord` with the record id and nulls for the other fields. Each subscriber then lands in exactly one of `OutCount` or `ErrorCount`. I should still check against the truth-store code that passing nulls there leaves the existing fields as they are rather than clearing them.

In the add and update branches, `CheckSubscriberState` polls with `email`, while the API call just before it works with `newEmail`. When an update changes the address, polling the old one can never reach the expected state, so I'll pass `newEmail` in both places. The delete branch calls `subscriberListApi.Delete` but waits for `IsUnsubscribed()`. A deleted subscriber should read back as deleted, so the predicate becomes `IsDeleted()`. Otherwise the wait either never settles or treats the wrong state as success.

The overrides are currently built with a collection initializer on `XmlAttributeOverrides`. I'll switch to explicit `Add` calls. The type's fitness for collection-initializer syntax is unclear, and plain `Add` calls keep the mapping easy to read and to reuse for the new serialization. The file objects also need to follow the project-wide move from `QuaberiaObjectType.File` and `TempFile` to `FileValue`. That includes the input file and the success and fail temp files here, along with the sibling tasks and the base class. The base class also moves to `ResultCode.Fail`, and several files drop usings they no longer need.

Choosing `FileValue` for the former `TempFile` outputs could change where those files are resolved, which I still need to look at. The empty-input case keeps working: the loop never runs, and both output files get empty lists. The progress comment's claim that `InCount` is nonzero inside the loop still holds.

Tests should pin down several things. Both output files should contain exactly the subscribers routed to each list. A record failing the outer condition should raise `ErrorCount` only. A record taking the inner else should raise `OutCount` only and update its truth record. Progress should never pass 100. An email-changing update should poll the new address, and a delete should wait for the deleted state.